The scene actuator's "value for object" settings report their parameter type inconsistently. Some give a raw byte width, others a KNX data point type. Other product files use yet other names for the same kinds of setting: "unsigned", "function", "param variable", "param float". Anything reading the database has to special-case each product to tell a choice list from a float or a bounded number. Every parameter should report its type from one shared set of kinds: a choice list, a floating value, a bounded constant, or text. Then consumers can treat all products the same way.

In App_ScenesActuator, the object-5 and object-6 value parameters pass three different type names to Initialize. Par_Vo1548, Par_Vo1550, Par_Vo1551 and Par_Vo1552 each carry a variable of selectable options, yet they pass ParameterType.U8. That names a storage width, not what the setting is. Par_Vo1549 passes DPT9_005 with a width of 2 and an upper value of 65535. Par_Vo1553, Par_Vo1554 and Par_Vo1555 pass DPT5_001. Those are data point type names, so the type argument mixes two vocabularies within a single file.

The other product files have the same problem, each in its own way. One uses UnSigned, Enum and Float. Another uses Param_Variable, Param_Float and Param_Description. A third uses Function for what is plainly a bounded 0 to 255 number. The root cause is that nothing ties the type argument to the kind of value a setting holds. Each file picked whatever label seemed natural, so a consumer cannot rely on the type at all. I want every parameter classified by what the user edits: a choice among options (ENUM), a floating value (V_FLOAT), a bounded integer constant (V_CONST), or text (STRING).

I could keep the data point names and translate them in whatever reads the database. That would mean a per-vocabulary mapping table that grows with every product. It would also still hide the fact that U8 and UnSigned can mean either a choice list or a plain number. Fixing the classification where each parameter is declared is simpler and keeps the meaning next to the variable it describes. The encoding details are not lost. The width and upper value arguments stay as they are, so a two-byte float is still recognisable from the 2 and 65535.

The mapping in this file follows from the variables. The four U8 settings with option lists become ENUM. That covers Par_Vo1550 and Par_Vo1551, which pass identical arguments and differ only in their value type and selector value. Par_Vo1549 becomes V_FLOAT. Par_Vo1553 through Par_Vo1555 become V_CONST. For these three, the difference between a 0 to 100 and a 0 to 255 range lives in the variable bounds, not the type, so losing the DPT name loses nothing there. Par_Vo1555's text key ending in R is untouched. The comments in this file still describe types as DPT9_005 and DPT5_001, so they will read oddly afterwards and deserve a later pass.

Elsewhere the same classification has to be applied file by file. UnSigned and Function become V_CONST, Enum and Param_Variable become ENUM, Param_Float becomes V_FLOAT, and Param_Description, whose default is a text key, becomes STRING. Files not in front of me probably need the same treatment. I still need to check whether the old enum members are referenced anywhere else, such as in a consumer that switches on U8 or DPT names, before anyone considers dropping them. Any such switch would silently stop matching these parameters.

A test should load each affected parameter and assert its reported type. The option-list settings should come back as ENUM, Par_Vo1549 as V_FLOAT, and the 1553 to 1555 group as V_CONST. It should also pin the other Initialize arguments, the first argument, width, upper value, default, variable and text key, so the reclassification cannot disturb them. A check that every ENUM parameter actually carries an option variable, and every V_CONST one a bounded variable, would catch future mislabelling.